In PlayerManager's trigger handling, the two "BoostP" pickup branches look up any existing Boost through a variable with the vague name `obj`. A reader has to check the cast to learn what it holds. It should read clearly as the boost, with behaviour unchanged.

Both "BoostP" branches in PlayerManager do the same thing. Each casts `FindObjectOfType(typeof(Boost))` to Boost and stores it in a local named `obj`. If that is null, it instantiates the "Boost" resource at the player's position with a zero rotation. The name `obj` says nothing about what it holds, and in a long if/else chain of pickup tags that makes the check harder to scan. I'm renaming the local to `boost` in both places.

I'm keeping this to a pure rename. I'm not changing `FindObjectOfType` to a generic call, and I'm not pulling the duplicated branch into a helper, because either would widen the change beyond readability. The name `boost` probably doesn't clash with anything else in scope, but I need to confirm that in each method before compiling. Behaviour is identical, so there's nothing new to test. Picking up BoostP with no Boost present should still spawn exactly one.